GetIID builds the Data4 address by adding 8 to the raw riid value before it becomes a pointer. With high addresses, that integer addition can overflow or misbehave. The interface ID string should be read reliably wherever the GUID lives in memory.

GetIID fills a basSafeCtl.udtGUID from the memory that riid points to. It reads Data1 at offset 0, Data2 at offset 4 and Data3 at offset 6, each through a fresh New IntPtr(riid), with an offset argument to the Marshal reader for Data2 and Data3. It then copies the eight Data4 bytes from New IntPtr(riid + 8). That last read is the odd one out. The offset is added to the plain integer value, not to the pointer. Under VB's checked integer arithmetic, an address near the top of riid's range can probably overflow and throw before any memory is read.

I will wrap riid in a single IntPtr once and use it for all four reads. IntPtr.Add gives the Data4 address, so every offset becomes pointer arithmetic and one pIID drives the whole GUID. The GUID formatting with ToString("B").ToUpper() stays the same. Whether riid's declared type can hold a full native pointer still needs a look. A test should feed a known IID and check the exact braced upper-case string, paying attention to the Data4 bytes.